The J022 test for the family contacts tab creates its own "Cell phone" communication type row with code 06. Code 06 now exists as seeded reference data, so the test adds a second code-06 row and exercises data that no real database would hold. The test should use the existing seeded cell-phone type. It should still check that the cell-phone indicator flips from false to true once a contact of that type is added.

Right now ContactsTabTellsWhetherTheFamilyHasACellPhoneContact inserts a row into tlkpCommunicationType with CommTypeCode '06' and takes the CommTypeID from RETURNING. It then posts a FamilyContact/Create with that ID as ContactTypeID and checks that CellPhoneContacts reports true. If code 06 is seeded in the lookup table, and the summary's new wording says it is, every run adds one more code-06 row. That is probably not what the screen logic expects, and it could hide a problem with how the real seeded row is matched. The test should look up the seeded row instead of creating one.

I'll select min("CommTypeID") where CommTypeCode = '06'. Using min makes the choice deterministic even if earlier runs left duplicate rows behind. If the seed is missing, the lookup gives nothing and the contact is posted without a valid type, so the test fails and points at the missing seed. The rest of the test stays as it is: the initial false check on a new family, the Create post, and the final true check. I'll update the summary so it says code 06 is seeded. Whether the seed itself is in place still needs checking wherever the reference data is loaded.